The tag-writing tool has several reliability problems. When saving the log file fails, the error is silently swallowed and the code carries on to close the writer as if nothing happened. When the current EPC can't be determined after a read, the write cycle proceeds with a missing value. After a failed write, the cycle re-reads and keeps going instead of stopping. And the response-wait counter leaks stale counts into later waits. The tool should report save errors, stop after a failed write, and time each wait from zero.

Right now the file-save block has an empty catch, so any exception while writing is ignored and execution falls through to sw.Close() and sw = null. The user gets no indication that the save failed. I want to catch the exception, close the writer defensively inside its own try so a second failure can't escape, show ex.Message in an error MessageBox, and return early so the normal close path isn't run twice. In the read handler, GetCurrentEpc() can probably return null; storing that into mNewEPCString would break the later match and write steps. I'll substitute an empty string and drop mWriteTagStatus back to TAG_NON so this tag isn't processed further.

The timer state machine treats TAG_WRITE_ERROR and TAG_WRITE_OK identically: both clear the access match and then go to TAG_READ2_TID_START. Clearing the match still has to happen after a failure, or the filter would stay set, so I keep that shared path. But I record whether the write failed in a new field, and when TAG_CLEAR_OK arrives with that recorded, I go to TAG_NON instead of re-reading. Carrying a flag across states is less invasive than adding a separate error-clear state to the Tag_Status enum.

The wait logic increments mRcpSendDelay while mRcpSendFlag is 1 and resets it only when it passes 4. A response arriving earlier leaves a partial count behind, which shortens the next wait. I reset the counter whenever the wait branch is skipped, and I update the comment to say so. Tests should cover several things: a save that throws shows the message and doesn't close twice; a null EPC yields "" and TAG_NON; a write error ends in TAG_NON after the clear; and back-to-back sends each get the full wait.